File transfers between host and client sometimes never finish cleanly, or the client ends up with corrupt data. When the client wants none of the host's files, the host never completes its side of the transfer. Chunks that arrive together with the host's end-of-game are lost, and the sent data can carry trailing garbage. Transfers should reliably finish on both sides with intact data.

Right now the compressed object is taken from the memory stream with GetBuffer, which returns the whole underlying buffer, including unused capacity past the stream's length. sendFileChunk sends from compressedObjectBuffer until it is exhausted, so the receiver probably gets trailing zero bytes and decompression or the file contents go wrong. ToArray copies exactly the written length, and since the buffer must stay unchanged until objectOver anyway, the copy costs nothing in correctness. Separately, when the remote wanted-file list is empty, both sides just return and stay waiting. That is correct for the client, which still waits for the host's list, but the host has nothing left to do and never moves on. So I move the host to Finishing in that branch and leave the client alone.

The third issue is timing: the host ends the game right after its last chunk, and OnGameEnded immediately sets Finished, so chunks still queued on the client are dropped before the session is disposed. Before changing state I drain OnUpdateReceive(0) while the state is still WaitingForWantedFiles and LocalGamers[0].IsDataAvailable. The state guard keeps the loop from running once receiving completes. Tests should check that the received byte count equals the stream length, that a host with an empty remote list reaches Finished, and that late chunks are still written.